Saving a connection with a password that contains '=' (for example "pass=word") breaks the stored settings: reading them back gives a cut-off password. Reading an empty settings string also throws instead of giving no settings. When no endpoint is set up, the root node says "not configured", which does not tell the user what to do. It should invite them to configure it, and clicks and drops on it should be ignored. The add-in should also stop releasing Outlook's own Application object while it is still in use.

ConfData splits the serialized string on every ';' and then each pair on every '='. It stores item[0] as the key and item[1] as the value. So "USER_PWD=pass=word" stores only "pass", and the rest is dropped without any error. An empty string splits into one empty token. Splitting that token on '=' gives a single element, so item[1] throws. I want a value to run from the first '=' to the end of its pair, which means splitting each pair into at most two parts. I also want to drop empty entries when splitting on ';', so an empty string or a trailing ';' yields no pairs. I could escape '=' when writing instead, but that changes the stored format and everything that reads it. Limiting the split keeps existing strings readable. ';' is still not allowed inside values, a pair with no '=' still throws, and a duplicate key still throws on Add. I'll update the comment to say exactly that.

The tests should round-trip a password of "pass=word" through the dialog and check the full serialized string. They should also check that an empty string gives an empty ht.

For the unconfigured case, the root node should read "Click here to configure endpoint." and carry a type of "none". The code that builds the root needs to change, and the click and drop handlers probably need a look so they skip a node of that type. The test should assert the text, the type, and that the stored configuration is left unchanged. Separately, outlookApp is released through Marshal.ReleaseComObject, but it is the add-in's own Application object and it is used again later. I'll only null the local reference there.